HOVER today holds a fixed point in the air and never comes down. NUDGE shifts that point by whole metres, and the tilt is capped at a fixed 30° no matter what the landing tuning says. The mode should instead work as "hover to touchdown". It should stop the drift, sink along the configured sink curve (no faster than MAX DESCENT RATE), and let NUDGE set a drift speed. It should respect the tuned gains and MAX TILT, and finish landed with the throttle at zero. CATCH should likewise descend no faster than the sink curve and end on the ground.

Right now `LandingGuidanceController` treats HOVER as a position hold. `HoverAim` is a point in the commit-time ENU frame, set where the vehicle was found. `Nudge` moves that point by `TermNudgeStep` metres. The fixed PD constants `HoverKp`/`HoverKd` fly toward it, with the horizontal share clipped by the hard-coded `HoverTiltDeg` of 30°. The result is that HOVER never ends on its own. A pilot who wants to set down has to nudge down in steps. The TUNE > LANDING settings (max descent rate, lateral gain, max tilt) have no effect on this mode. CATCH reuses the same point-seeking law, so from a high start it can drop as fast as the PD error allows, not at a controlled sink.

I want the aim to become a velocity rather than a position. The vertical part of that velocity comes from the sink curve: TOUCHDOWN RATE inside the CONSTANT-RATE ZONE, more SINK CURVE per metre above it, capped at MAX DESCENT RATE. `HoverAim` then holds only the pilot's offset on top: east, north, and an "up" that slows the sink. `Nudge` adds NUDGE STEP in m/s to that offset. I considered keeping the position loop and moving the aim point down steadily. That would still tie the drift speed to the loop gains and would not honour MAX DESCENT RATE directly, so I am choosing a velocity aim.

The law becomes a PID on the velocity error, using the state's vertical and lateral gains. The `Flight` needs memory for the integral, the last error, and the time it was read. `LastT` starts as NaN, so the first step takes no derivative kick. The thrust direction is limited to within `TermMaxTiltDeg` of vertical and is never pointed down. The old `HoverKp`/`HoverKd` stay for the plan's wait and the settle, and their comment should say so. `HoverTiltDeg` goes away. The mode ends when the vehicle is landed, with the throttle cut.

For CATCH, the aim becomes a velocity toward the catch point. It should hold slower than the law's own velocity loop, so the two loops don't fight, and its downward part is limited by the same sink curve. The ground now ends a catch too, alongside held and cradled. One wrinkle is that a slower descent means the catch reaches TOUCHDOWN much later than before. The existing catch tests that waited 25 s now need about 90 s, and the wave-off loop needs more iterations. The GuidanceWindow AIM readout must switch from metres at F0 to m/s at F1, since the aim is now a small velocity.

Edge cases to watch:
- A catch starting well above the point must not tilt hard on the way down.
- An east nudge with a high lateral gain must saturate at MAX TILT, not beyond it.
- The integral must not carry stale error across a phase change. Resetting the memory when HOVER starts is probably needed, which I still need to check in the commit path.

The tests should pin the following down:
- For HOVER from 100 m, with max descent 3, nudge step 1, KpL 1 and max tilt 2, the vertical speed settles near −3 m/s after 10 s.
- A 2 m/s east nudge peaks the thrust tilt between 1.5° and just over 2°.
- The drift then settles near 2 m/s east and zero north.
- After another 60 s, the flight is Done, the vehicle Landed, and the throttle 0.
- A new catch test starts from 400 m with the arm at 1 m. It checks that the thrust stays within a dot of 0.99 of up whenever throttled, and that the descent never exceeds MAX DESCENT RATE plus 0.5. It also checks that the flight ends landed, throttle 0, within 2 m horizontally of the point.